The variables view model no longer fits the reworked variable list provider, backup data and paste command, which change alongside the new alarm variable selection. This page must still list variables without showing validation errors, and adding a variable by name must stay one undoable step.

Today the view model builds its `VariableItemsProvider` with `checkApplicationScopeFeature: false`. It also builds the undo entry for a new variable as a `VariablePasteCommand` over a `VariableBackupData(_service)`, with `UndoableAction.Add`. The provider now takes a `showValidationErrors` flag instead. I pass false so this page stays as quiet as it probably was. `VariableBackupData` now wants a second argument, and the paste command wants a trailing bool. I give them null and false. My intent is that these keep a plain add with no extra backup scope or paste behaviour, but I still need to check what each parameter means at its definition before I trust that.

Constructor defaults would hide these call-site edits, but I would rather state the values here explicitly. I also need to look at `Options.Filters?.ForEach`. If `Options` is the binding options type whose `Filters` became an `ICollection`, then `ForEach` only resolves through an extension method.

A test should pin down three things:
- Typing a name and adding creates exactly one undo entry.
- Undoing that entry removes the variable.
- The page shows no validation errors and still applies the option filters.